When Safe Frame was left on in a previous session, the saved preference is not passed on to the document the panel opens with. The checkbox can show Safe Frame as on while the active document's render settings still have it off, so the viewport differs from what the panel claims. Opening the panel should restore Safe Frame on the active document as well.

Right now ViewportSectionViewModel sets _useSafeFrame to true if either the document's render settings already have Safe Frame enabled or the stored UseSafeFrame setting is true. In the second case the stored preference only reaches the view model's field and never goes back into _renderSettings. The panel then reports a state the document doesn't have. The fix I'd like is the smallest one: once _useSafeFrame has been worked out in the constructor, call _renderSettings.SetSafeFrameEnabled(true) when it is true. I would not write false back when it is off, because a document that has no stored preference should keep its own Safe Frame state and should not be reset just because the panel opened.

The plug-in start test covers this. It creates a temporary XDG_CONFIG_HOME and writes an obviVel.Rhino.settings.json containing UseSafeFrame set to "true" under obviVel-rhinohost. After the obviVel command docks the MainPanelView, it reads RhinoDoc.ActiveDoc.RenderSettings.SafeFrame.Enabled, then shuts down and closes the window. The lambda returns the panel list and that flag as a tuple, so the test can assert a single docked panel and that Safe Frame is enabled. The setting value is a string, which probably matches how settings are persisted, but the path and format still need a check against the real settings store.